The metadata loading helpers in this part of the code are hard to read and review because many locals have misleading or meaningless names. A schema-name variable carries a typo, a local query string is capitalised like a property, the fields fetcher has a cryptic short name, and the data readers used for the MySQL detection and version checks are named after an unrelated system table. One `finally` block also copies the reader into a pointless extra local. Please give these locals clear, descriptive names and drop the redundant alias. Behaviour, the SQL text and the results must stay exactly the same.

The fields loader first reads the object's schema and database, returning false if either is missing. It then builds a SQL string by joining interned resource strings, the SQL name of the database, and the escaped object and schema names. It hands that string to a `MetadataFieldsFetcherFromQuery`, maps the result columns ("col_name", "server_type", "size", "prec", "nullable", "primary_key", "IsReadOnly", "description") along with the nullable, primary and read-only values of 1, and calls `LoadFields` inside a try. Two more helpers run raw SQL through `metadataProvider.ExecSQL`: `IsConnectedServerIsMySQL` runs "show databases;" and `CalcServerVersionMySQL` runs "select VERSION();". Both close the reader in a `finally` block.

Nothing here is functionally wrong. The names are the problem. `schemaqName` has a stray "q". `Query` is a local whose name matches the fetcher property it is assigned to, so `msim.Query = Query` looks like a self-assignment at first glance. `msim` says nothing about the object. `rSystem_SysindexKeys` suggests a link to an index-keys system table, but these readers only hold the output of "show databases;" and "select VERSION();". In `IsConnectedServerIsMySQL`, the `finally` block copies the reader into `rSystem_SysindexKeysI`, checks that copy for null, and then calls `IsClosed` and `Close` on the original. That mix makes the cleanup look subtler than it is.

I'll rename the locals to say what they hold: `schemaName`, `query`, `fieldsFetcher`, and `reader` in both MySQL helpers. In the `finally` I'll drop the extra alias and test `reader` directly. The alias only ever held the same reference, and nothing reassigns the local between the copy and the check, so both versions behave the same. I considered folding the fetcher setup into an object initializer, as the Oracle cache loader elsewhere does with `MetadataFieldsFetcherFromDatatable`. I'm not doing that. It would restructure the code rather than rename it, and a pure rename keeps the review trivial: every touched line should differ only in an identifier. I'm also leaving `ExecSQL`, the reader handling, `ParseServerVersionMySQL` and the error paths alone, so this stays a refactor.

The edge cases to watch are about not changing meaning by accident. The query string must keep the same pieces in the same order: each resource-string id paired with `databaseName`, then `EscapeSqlLiteral(objName)` and `EscapeSqlLiteral(schemaName)`, then the closing fragment. The renamed `query` must not collide with anything in scope. Since C# is case-sensitive, the old `Query` never clashed with the property, but lowercase makes the assignment read clearly. In both MySQL helpers the null check before `IsClosed` has to survive, because `ExecSQL` can return null or throw before the assignment.

The same kind of cleanup belongs in the sibling loaders: the MsSql and Oracle field caches and the foreign-key fetcher. There, names like `str`, `str6`, `item2` and a duplicated `metadataForeignKeysFetcherFromQuery2` alias hide what is a schema name, a cache key or a database prefix. I'll apply the same rules there and keep the format arguments and cache-key composition exactly as they are. Any other callers only see method signatures, which don't change. Still, I should search the rest of the project for similar aliasing before calling this done.

A test should confirm that nothing observable moved. For the fields loader, it should capture the query the fetcher receives for a known object, schema and database, and compare it to the current output. It should also check that the column-name mappings and the returned bool are unchanged, including the false result when schema or database is null. For the MySQL helpers, a fake provider should check that the reader gets closed when it is open, that a null reader gives `No`, and that the version value is the same for a fixed `VERSION()` string.